When several threads check the SQL connection at about the same moment, a single change between connected and disconnected can fire the connection state change notification more than once. Listeners should hear about each real flip exactly once, so the UI and any recovery logic don't react twice to the same event.

Today SqlConnectionStateChanged compares the static lastKnownSqlState with IsOpen, invokes SqlConnectionStateChangeEvent if they differ, and only then stores the new value. Nothing serializes this. Two callers can both read the old state, both see a difference, and both raise the event before either one writes the new state. The window is wide because the handler runs before the assignment. Copying the delegate into a local only protects against the subscriber list changing between the null check and the call. It does nothing to stop duplicate notifications.

I'll add a private static readonly lock object and wrap the whole compare, notify and set sequence in it, so each caller sees the state the previous one left behind. I could use Interlocked.CompareExchange on an int instead. But that leaves a gap: with an open, closed, open sequence, listeners could receive the notifications in a different order from the final stored state. Keeping the notification inside the lock keeps ordering consistent.

The cost is that a slow handler blocks other callers while it runs. A handler that waits on another thread which itself reports a state change would deadlock, so the subscribers probably need a look. A test should run many concurrent calls reporting the same flip and assert that the event is raised once.